Callers of the message box can only open a plain OK/Cancel dialog. They cannot pass a parameter to the button handlers. They cannot change the content alignment. They cannot relabel the OK and Cancel buttons. Some features, probably the new treasure-hunt flow, need dialogs like this, so today each screen would have to work around the message box.

Today `OpenOKCancelBox` takes text, a title and two parameterless `Action`s. It passes them on to `Open` with `withCancel` true, and `Open` shows `UIInfo.MessageBox` through `UIManager.ShowUI` with a callback. I'm adding an overload that takes `Action<object>` handlers with their own parameters, an alignment, button texts and countdown values. The overload wraps each handler in a closure that captures its parameter, and a null handler stays null. It then calls the existing `OpenOKCancelBox`, so the show logic lives in one place. After that it looks up the box with `UIManager.GetUIByUIInfo`, sets `m_Content.alignment`, and relabels each button's child `UILabel`.

One open risk: `ShowUI` might load asynchronously. If it does, `GetUIByUIInfo` can return null right after the call, and the customisation would be silently skipped. I need to check that. The countdown arguments are accepted but not used yet. Wiring them to the new `TimerManager.CreateTimer` would be a follow-up. A test should pin down that each handler receives its own parameter and that the labels and alignment apply.